The file and project loading code is hard to read because many local variables have meaningless or misspelled names, such as `grouo`, `leenn`, `nnn`, `jk`, `jk2`, `de`, `tniobj`, `tt`, `doto` and `xxa`. Anyone maintaining the object-group restoration, the signature check or the renumbering of `___` suffixes has to work out each variable's role from context. These locals should have names that say what they hold. The code must behave exactly as before: the same file formats, the same group lists and the same renumbered text.

This is a readability cleanup in the loader, with no change in behaviour. Several routines keep their working state in locals whose names say nothing. In the buffer-parsing loader, `grouo` is the per-group array of object-index lists, up to `asi.MAXASIOBJECT` entries. It sits next to an existing `int group` index. `leenn` holds the 32-bit word that is compared against 0x12345678 to decide whether a data size follows. `nnn` is the smaller of `data2size` and the object's `acodatasize`, and it is the byte count passed to `Marshal.Copy`.

In the renumbering routine, `jk`, `jk2` and `de` are the text up to and including the `___` marker, the decremented number, and that prefix joined with the new number. In `loadasifile`, `tniobj` is the group index read from the bin file for each object. `tt` and `doto` build the companion ".bin" path. `xxa` is the `asi.AUTOMSIMFILESIGN` string checked against the start of the buffer.

I plan to rename each one to match its role. The arrays become `groups`, the marker word becomes `marker`, and the copy length becomes `copysize`. The renumbering pieces become `head`, `newn` and `renumbered`. In `loadasifile`, the path becomes `binname`, the dot position becomes `dot` and the signature becomes `sign`. I will leave `erw` alone because it is used only once, straight away, and the line stays readable.

For `tniobj` I choose `group`, not a longer name like `groupIndex`. The buffer-parsing loader already uses `group` for the same purpose with the same -1 sentinel. Using one name for the same concept in both loaders makes the two group-restoration blocks read the same way. That block, with its null check, its `grouplist.Add` and its `Add` of the object index, appears in both places. I am deliberately not merging those blocks into a shared helper. The goal is renaming only, and pulling out a helper would change the structure of two long methods that I have no reason to touch.

The main risk is name collisions and missed occurrences. Before renaming, I need to check that `loadasifile` has no other local or field use of `group`, `groups`, `sign`, `dot` or `binname` in its scope. C# forbids a local from shadowing another local in an enclosing scope, so the compiler will flag a clash between locals. A field with the same name would be shadowed silently, so that case needs a manual look. The initialisations must also stay exactly as they are. `group` still starts at 0 in `loadasifile` and is set to -1 before the object loop. It is still only read from the buffer when `AUTOMSIMFILEVERSIONA >= asi.AUTOMSIMFILEVERSION`. The sentinel comparisons against -1 must stay unchanged.

Every change is a local rename, so nothing outside these methods needs to change, and the build confirms that no stray reference to an old name remains. As a behavioural check, I would load a saved project whose objects belong to several groups, through both the buffer path and the `.bin` path. Then I would confirm that `grouplist` ends up with the same lists in the same order as before. I would also run a text through the `___` renumbering with a number above `num` and check that it is still decremented correctly.